When a page in the main layout throws and the error boundary shows its error UI, the app stays stuck on that error even after the user navigates to another page. Moving to a different route should clear the error and render the new page normally, without a reload.

The layout in ObleNo.UI.Layout wraps the body in an ErrorBoundary component, built through the render tree builder, but holds no reference to it. Once a child throws, the boundary switches to its error content and keeps it, because nothing ever tells it to recover. Navigation re-renders the layout with a new Body, yet the boundary keeps showing the error. I intend to capture the boundary with AddComponentReferenceCapture into a field just before its CloseComponent, and call Recover on it in OnParametersSet. That method runs whenever the layout gets new parameters, which is probably what happens on each navigation, so it is a natural reset point.

Capturing the reference this way fits the existing hand-written render tree style better than restructuring it. The field is null on first render, hence the null-conditional call. The capture sequence number, 39, needs a check so it does not collide with the others. A test should confirm that after an error, navigating to another route renders that page's content, not the error UI.